The hero does not reliably pick up loot and potions it walks over. Pickup depends on a trigger event that only fires when the item enters the hero's collider, so items that spawn on or already overlap the hero can be missed. Anything close enough should be collected.

Right now LootEvent collects in OnTriggerEnter. It masks the other object's layer against LayerMaskCtrl.collectForCharLM, then calls CollectEvent on any CollectItem it finds. That depends on the physics engine reporting an enter event. An item that appears inside the hero's collider, such as copper dropped right where an enemy died next to the hero, or one whose colliders are not set up to raise trigger messages, never gets collected. I'd rather have the hero poll its surroundings. Each Update, it runs Physics.OverlapSphere around its position with a configurable radius (0.5 by default) and passes collectForCharLM as the query mask, so the manual bit test goes away. This matches the way the blast check in CharExplosion queries a sphere around its own transform.

Polling has a cost: CollectEvent may fire on several frames while an item stays in range. I still need to check that CollectItem implementations disable, move or destroy themselves on the first call, so nothing is counted twice. Tests should pin down three things. An item placed on the hero is collected. One just outside the radius is not. The copper count rises by exactly one item's value.